When the player places an object with Forward orientation, the rotation offset spins it around the wrong axis on most surfaces. The object should stay facing along the surface normal and only turn around that normal by the offset, on any surface slope.

In the Forward branch, both the Normal and the other orientation type first set `_refTransform.rotation` with `Quaternion.LookRotation(hit.normal, hit.transform.up)`. Then they call `Rotate(hit.normal, _rotationOffset)`. That `Rotate` overload defaults to `Space.Self`, so Unity reads the world-space `hit.normal` as a local axis. After the look rotation, the object's local forward already equals the normal, so the world vector `hit.normal` in local space is usually some other direction. The object tilts away from the surface instead of turning around it. It only looks right when the normal happens to match its local coordinates, such as when the normal points along world forward.

I'll pass `Space.World` in both branches so the axis is read as the world-space normal. Rotating around `Vector3.forward` in self space would do the same, but keeping `hit.normal` with an explicit space is closer to what the code means. The two branches are currently identical, so both need the change. The case where the normal is parallel to `hit.transform.up`, which makes `LookRotation` degenerate, is a separate issue. A test should place the object on a tilted surface with a nonzero offset. It should check that the forward vector still equals the normal and that the twist around the normal equals `_rotationOffset`.